The V-Box migration test runs twice as a theory: once as the normal flow, and once where the original database name gets taken just before cancelling, expecting the cancel to report that the archive cannot be renamed back. The second case needs extra setup and cleanup, has to delete the saved share credentials before each run, and splits the test with an early return. I want this back to a single test of the main behaviour: migrate, then cancel, and check that the name, configuration and CRM state are all restored. It should be simple and dependable.

Today `Migrazione_SpostaLArchivioNelVBox_EAnnullandoRipristinaTutto` is a `[Theory]` with a `pNomeOriginaleOccupato` flag. When the flag is true, the wizard reaches the step after step 4 and the test creates a database with the original name as the postgres user. Then it clicks Cancel. It expects a message that starts with "Impossibile rinominare il db {origine}_migratovbox in {origine}" and no "completato con successo". It expects the configuration to still point at `nomeDbVBox`, and then it returns early. The `finally` block drops that extra database. Running two cases also forces the test to delete `stato_programmi/credenziali.json` at the start, because the wizard keeps credentials that are already saved. Otherwise the second run would skip the credentials step.

This variant adds real cost. The setup deletes a file in the shared V-Box folder, the database is created in the middle of the wizard, and there is an extra cleanup branch and an early return that skips the main assertions. All of this guards a recovery message on a failure path, and it makes the main test harder to read. It can also go wrong in ways that have nothing to do with migration, for example leftover credentials or a leftover database.

I'll turn it back into a `[Fact]` with no parameter. The doc comment loses its sentence about the name being taken. The credentials deletion goes, since only one run happens per fixture now. I'm inferring here: the first run should not find saved credentials unless another test in the same fixture saves them first, and I need to check that before relying on it. The extra `CREATE DATABASE` before the Cancel click, the early-return block of assertions and the extra drop in `finally` all go as well. The common cleanup stays: dropping `nomeDbVBox`, `{origine}_migratovbox` and the role.

One option is to keep the occupied-name case as a separate test. That would still need the credentials reset and duplicated wizard-driving code, and the point is to simplify, so I'm dropping it. The cancel-with-rename-failure path in the wizard stays untested by this file. I can't call that intended behaviour, only note that it loses coverage.

What the test must still check: `DialogResult.Cancel`, the "Vuoi ripristinare la situazione precedente" prompt, and the original rows "1:uno", "2:due", "3:tre ùè" readable again under `origine`. The connection parameters must be back to `origine` on `PostgresDiProva.Server`. The CRM state checks that follow must still run. The values captured after step 4 (`statoCrmDopoPasso4`, `databaseConfigDopoPasso4`, `righeVBox`) stay as before and still prove the migration actually happened before the cancel.